When someone starts a password recovery, the reset request goes out for the username saved on the device, not for the identifier they typed on the recovery screen. Someone recovering a different account, or with no saved login, gets the wrong account or none. The request should use the entered identifier.

In RecoverPasswordViewModel, the step that builds InitPasswordResetRequest fills UserIdentifier from await Secure.GetUsername(). That is whatever login was last stored on the device. It has no link to the screen's own UserIdentifier property, which holds what the user typed. A person who forgot their password is often not the last user to log in, or has nothing stored at all. I'll pass the view model's UserIdentifier instead. Whether an empty identifier is blocked before this call still needs a look.

While I'm here, ResetCodeSentStatusCode is a bare cast of 118, and its comment says the value is not a named member of StatusCode. I'll point it at the named member ParameterUserPortalOtpRequired instead. That member must carry the value 118, so the comparison against the GetPasswordResetCode response keeps matching the same responses. A test should check two things: the request carries the typed identifier, not the stored username, and a response with that status is still treated as "code sent".